The test helper that runs SQL against the started site's database throws away whatever sqlite3 prints. So tests can set up data but cannot check what was actually stored. For example, they cannot confirm that a checkout saved an order with the right shop and total. The helper should hand back the query's output.

Right now Site.Sql starts sqlite3 with the database path and the SQL, waits for it to exit, and returns nothing. Its stdout is not captured. That is fine for setup statements like creating or dropping a trigger. The new cart test also needs to read the latest row from Orders and compare ShopId, Total and Phone to expected strings such as "2|9.5|". That is how it checks that the successful shops were stored with real totals, and not the old placeholder 1.1, while a forced failure for another shop leaves that shop's lines in the cart.

I'll switch to a ProcessStartInfo with RedirectStandardOutput set and make the method return a string. I read stdout to the end before calling WaitForExit, because waiting first could deadlock if sqlite3 fills the pipe. I trim the result so the trailing newline doesn't break exact equality checks. Existing callers that ignore the result keep working. Stderr stays unredirected, so errors still show up in the test output.